In BossCheck's OnTriggerExit, the offset the player is translated by is stored in a variable called yPos, but it is the x component of a sideways shove. The name misleads readers about which axis moves. Rename it so the code says what it does, with no change in behaviour.

When the Player leaves the boss trigger, OnTriggerExit starts a local at 0.9. In one branch it sets moveDirect to 0, flips the character and raises the local to 3.8. It then passes the value as the x component to charMove.transform.Translate with y and z at zero. Calling it yPos implies vertical movement, which is wrong and invites a mistaken "fix". I am naming it shove because it describes the push away from the trigger edge without committing to a direction. Translate works in local space and the character may have just flipped, so which way the shove goes in world space probably depends on the facing. The same kind of rename is going into other scripts: nextPos becomes direction, newpoint becomes climb, and constPos becomes aimHeight.

This is purely a rename. The 0.9 and 3.8 values, the branch condition, disabling charMove and the blocking box all stay as they are, and the variable is local, so no other code refers to it. A check only needs to confirm that the player still ends up at the same offsets after exiting the trigger in both branches, and that control is still disabled afterwards.